The online match test plays the whole game with two bare test clients, so the real game screen never gets exercised. A regression in the screen's buttons, its confirmation dialogs or its start-of-game modal would go unnoticed. The test should instead have one player be the program itself. That player joins from the menu's connected-players dialog, starts from the game screen's start modal and makes its moves through the screen, while a bare client plays the other side. Dialog clicking in the tests should also act only on dialogs that are actually open.

Today the session helper's StartMatch gives two bare TestClient instances in a room. The match test drives both of them through protocol calls: PlayFirstWord, PlayDownThroughCentre, a helper that lays two hand letters down the centre column around the board's centre letter, EndContestTime, SwitchLetters and SkipRound. A second helper, AskCancelGameFromTheGameScreen, queues an ASK_CANCEL_GAME message directly because the real AskCancelGame opens the game screen's waiting dialog before it sends. That helper admits that the screen was not there. Nothing in this path touches GameUiManager, the game start modal or any button a player presses.

I want a second way to start a match in which the program's own client is one of the players. The bare client Hugo connects and creates the room through AskCreateRoom, using the given settings and an optional clock that falls back to its TimeSettings. The clock matters because the reworked test passes a ClassicTimeSettings to get timing it can drive. If a spectator is given, it asks to join with TryJoinRoom. After that, LogInThroughMenu logs in Camille. I wait until she is connected as a player and, when there is a spectator, until it has a room id. This ordering probably keeps the spectator from joining after the start. Then, on the main thread, CommonUiManager.TryJoinMatch joins the room the same way the connected players dialog does. I wait up to 20 for the game start modal and a GameUiManager to both exist, and throw a TimeoutException if they don't. Hugo sends ready, and the modal's positive button is clicked. I wait for both clients to reach round 1. The method returns Camille's ClassicClient, the screen and Hugo, so the test can press screen buttons for Camille and call protocol methods for Hugo.

An alternative would be to keep StartMatch and find the screen afterwards. That cannot work, because no screen opens when neither player is the program. Joining through the menu is the only route that creates one, so I add a new method and leave StartMatch alone for the other tests.

ClickDialog currently searches every ButtonsModal in the scene, open or not. With the game screen loaded there are more of them, some hidden but still holding labels such as a positive button text. Picking the last match could therefore land on a hidden dialog and leave the visible one untouched. Filtering on IsDisplayed fixes that. The MenuShows summary also claims to be about the menu, but it is now used for game screen dialogs too, so I make it general.

Once the test goes through the screen, PlayDownThroughCentre and AskCancelGameFromTheGameScreen have no callers left, so I delete them. The decline UI overrides, DeclineNewGame, DeclineCancelGame and DeclineAdjournGame, I also drop from the test client. That needs a check that the base class has non-abstract defaults for them, because otherwise the class will not compile. It is probably because the test no longer waits on those "declined" messages.

The test should pin down several things. The spectator is spectating. On my turn the screen's skip button becomes interactable while the board is searching for a word. Pressing screen buttons, plus their confirmation dialogs by label, advances the rounds in step with the bare client's moves. All three clients end with the same scores. The server test gets a small companion assertion: once the server has started, its progress modal is no longer displayed.